When an RMS purchase order has been closed in RMS, the order sync imports it with a delivery status of partially received, whatever was actually received. It should arrive closed for delivery as well, so that it matches orders closed in the app itself. Otherwise it looks like it is still awaiting goods and can mislead receiving and reporting.

Today the status mapping in the sync sets OrderStatus_ to Closed for an RMS order whose status is POAndTransferOrderStatus.Closed. In the same case it forces DeliveryStatus_ to PartiallyReceived, and a comment says this happens "whatever was actually received." That is inconsistent with aoOrder's close paths, which set the delivery status to Closed. So a closed RMS order comes in looking half-delivered. The fix is to assign POAndTransferOrderDeliveryStatus.Closed in that branch. I could try to derive the delivery status from received quantities instead. But a closed order is final, and matching the existing close paths is simpler and keeps both sources in agreement. The other cases, Completed and the store-Pending handling, stay as they are.

To pin this down I'll extend J27_RmsOrderSync. It already creates R-101 with no quantities received, which I keep as the second order and update directly to Status = Closed in the PurchaseOrder table before the sync runs. After the import, I assert that POD_Order.DelStatus for RmsID = that order equals the Closed delivery value. Having nothing received is a useful edge case, because the old code would have reported it as partially received. The existing assertions on R-100 and on the RMS-side received quantities should still hold.